The input sections no longer agree on how a HyperTextBox fills its collection. Each designer file sets CollectionBehavior to a different older mode: Fixed, DataBind, Manual, Automatic, OnDropDown, Manually, Search, Default, ValuesOnly and others. These do not match the two modes the control now supports, Simple and Complex. As a result the forms probably no longer compile or load in the designer. Every HyperTextBox in the input sections, including the lost-date, length, product, motive and manufacture-group-number fields on this form, should declare one of the two supported modes, chosen to match how it actually gets its items.

On this form, htbLostDate, htbLength and htbMotive use CollectionFillingBehavior.Fixed. htbProduct and htbManufactureGroupNumber use DataBind. The sibling input forms use a different vocabulary for the same idea. The HyperTextBox enum has been narrowed to Simple and Complex, so these designer assignments probably point at members that no longer exist, and every input section has to be brought in line at the same time.

The mapping I want is decided by the control's own properties, not by the old names. A control that carries DataFieldText and DataFieldValue, and often a DataTable such as VW_PROD_MEDICINE_MANUFACTURE, pulls its items from a data source, so it becomes Complex. Here that means htbProduct and htbManufactureGroupNumber. A control with none of those is a plain entry field and becomes Simple. Here that means htbLostDate, htbLength and htbMotive. I could instead map each old name one-to-one, for example Fixed to Simple and DataBind to Complex. That fails across files, because other forms used Automatic, OnDropDown, Default or ValuesOnly for data-bound fields and Manual, Manually or Search for plain ones. Keying on the data fields gives one rule that holds everywhere.

The edge case is drop-down controls without data fields. htbMotive has IsDropDown set to true but no DataFieldText, so it probably gets its items from code, and it should be Simple, not Complex. htbList in another section is the same case. IsDropDown alone must not push a control into Complex. htbManufactureGroupNumber here has data fields but no DataTable in its setup, so its source is probably supplied at runtime. It is still Complex. Blocked, IsDigits, IsDropDown and the other properties stay as they are. Any hand-written code, outside the designer files, that compares against or assigns the old enum members needs a look too.

To verify, the solution should build, and each input form should open in the designer without errors. A useful check is a test that walks every HyperTextBox on each input section: any control with DataFieldText set should report Complex, and all others should report Simple.